The condition-order conversion in module 003 (CondiConvert) has to map the server's instrument types onto the product-category enum. Precious metals (instrument type 2) have no member there, so metal orders cannot be classified. We need a distinct metals category so they are labelled correctly rather than folded into an existing one.

The product-category enum already has many aliases for different modules' names: futures and options names for 015's product tabs, the spread and combination names, and so on. Nearly every one of them points at an existing value. Almost none has a new number; the only explicit one visible near here is SpecialOption at 16. Nothing stands for precious metals. CondiConvert reads instrument type 2 as metals. Pointing that type at Futures or Stock would merge metals into another category and erase the difference. So I am adding ProductClass_Metal with its own value, 18. I still need to check that 17 and 18 are not used elsewhere in this enum. The name follows the server's naming style, like the SourceType_ aliases being added for the same converter.

Alongside this, CondiConvert also gets new members in the order-command, price-type, condition-status, slide, stop and reposition enums. A test should check two things. First, that instrument type 2 converts to the metals category. Second, that the new member does not equal any existing category value, so a switch over the enum does not match it by accident.